The street track has no walls a runner can run on. Pressing further left or right from an outer lane does nothing, even on the street, so the wall-run move cannot be reached in normal play. Runners in an outer lane of the street should be able to run up the wall beside them. The start chunk should still have no wall, so pushing past its outer lane stays a no-op. This keeps that mechanic working and testable on the street.

RegisterTrackChunks builds each chunk from code. "Tracks/Street" comes from TrackChunk, which fills in the easy, medium and hard maps and returns the chunk's GameObject. Nothing in that path places a wall-run trigger, so a runner in the outer lane has nothing to detect. I'll wrap the street's TrackChunk call in a small helper that takes the chunk, adds a WallrunDetector child for each side (Left and Right) with its side set, and returns the same chunk. Each detector gets a trigger BoxCollider 12 wide, 20 tall and TrackChunkLength long, centred at x ±20, y 10, and halfway along the chunk. The trigger then spans from the runner's outer lane out to where he runs on the wall. Putting this in a wrapper instead of inside TrackChunk keeps Plaza and the Start/Tutorial/Sideways chunks wall-free. Only the street has walls.

A test should pin down both sides of this. First, beside the start chunk, two LeftArrow presses leave x at -13, the outer lane, and no further. Then, repeating LeftArrow until the street arrives should lift the runner up the wall. After he settles he should sit at x -26, y 6. The exact resting position depends on WallrunDetector and the controller, which I still need to check. The trigger sizes also assume the street's lane spacing, so that needs a look.